The dropdown helper component `CityEvent` exposes a method named `RestText`. The name is a misspelling of "reset", because the method only restores a dropdown's shown text to its current option. In the same way, the guide data loader class is spelled `GuideDataFactoty`. These typos make the code harder to search and read, and they invite more misspelled calls. I want both identifiers spelled correctly, and every caller in the personal info dialogs, the clinic info dialogs and the startup flow updated to match. Behaviour must stay exactly as it is.

At present `CityEvent.RestText()` calls `RefreshShownValue()` on the attached `Dropdown`. In `PersonalInfoEditDialogController` I call it right after `addChooseDropdownOptions` for the year, month, day, province and city dropdowns. That way the label shows the current option again after the list is refilled. The day dropdown then has its value set to 1. Nothing is broken functionally. The only problem is the name, which reads as "rest" and hides what the method does.

I am renaming the method itself, not adding a correctly spelled wrapper that forwards to the old one. Keeping both names would leave the misspelling in place and split callers between two spellings. Because the rename is an API change, every call site has to move in the same step or the build fails. I know of call sites in this controller, in `InitPersonalInfoEditDialogController`, and in both clinic info controllers for the doctor dropdown. `GuideDataFactoty` gets the same treatment: rename the class and its `Instance` property type, then update the startup code that reads `isStartGuide` and `isFuseGuide`. I still need to search the whole project, including any scene or prefab wiring that references these names as strings, such as UnityEvent hookups in the inspector. I'll grep for the old spellings before calling the rename finished.

No logic changes, so the order of calls stays the same: fill the options, refresh the label, then set the value. The real check is that the project compiles with no reference left to `RestText` or `GuideDataFactoty`. A quick manual test is enough: open each dialog and confirm that the dropdown labels show their current options after being repopulated.